When an ability is taken more than once in a round, its icon in the ability list should show how many times. If the icon template's count label is inactive, the number never appears. The count should show whatever state the template's label is in. A test should cover a kind taken twice from a hidden template.

In UIPanelAbilityList, each icon is cloned from IconTemplate. The code then looks up the stacking label with goToAdd.GetComponentInChildren<Text>(). That overload skips components on inactive objects. The label is already switched on or off explicitly, based on whether infoItem.Amt is greater than 1, so the template's own state is not meant to matter. But when the label starts out inactive, the lookup probably comes back null, and the count never gets set or shown. The fix is to pass true so that inactive children are included. Then the lookup no longer depends on the template's state.

I could instead change the template asset or find the label by name. Both of those would still be fragile or would spread the logic further, so the flag is the smaller change. For the test, I set up an arcade round with AIVisionLv1 and AIVisionLv2 in the used-ability log. I build a template with an Image and a child Text, then set the template itself inactive, and call RefreshAll. On the first child of GirdParent, the test should check that the text is "2" and that the label is active on its own.